When an operation on a result set fails because the cursor is not scrollable or not updatable, the error only says "The operation needs a scrollable cursor." It does not say which call failed. With new updatable result-set and record features coming, users need messages that name the failing method.

Right now NeedsScrollableCursor and NeedsUpdatableCursor take no arguments. They wrap a fixed sentence that begins "The operation" in InvalidOperation. Updatable result sets are arriving, with positioned deletes, inserts built from the columns that were set, and typed setters. That means many more methods will reject a cursor of the wrong kind, and a single generic sentence will not tell a user which one did it. I'll add an optional method string to both factories. When it is given, it replaces "The operation" as the subject of the sentence. When it is null, the text stays exactly as it is today.

Making the parameter optional is better than adding overloads or new factories. Every existing caller keeps compiling, and its message stays the same. Callers that have a name can simply pass it. An empty string is not null, so passing one would produce a message with no subject, which callers should avoid. Tests should check the default wording of both messages and the wording with a method name such as "Delete" supplied.